Cloud sync of cash sessions and credit notes sends incomplete or misplaced data. Each cash movement goes up with only type, amount, date, reason, label and payment mode. The cloud side can't tell who recorded it, who authorised it, which customer it concerned, its expense category, its source or its VAT amount. Credit-note refund lines put values in the wrong slots and carry free-text notes instead of the treasury account used. User references are drawn from the wrong user fields. The cloud copy needs to match the local records so reports and audits built from it are trustworthy.

The payload builder resolves user ids through two local helpers, UserCode and UserName, which read Name and Username from the user looked up in usersById. Those should probably be the user model's Nom and Email, which are the identifying values the cloud side expects. Every module that calls these helpers picks that up at once, so I fix them at the source rather than per call. The cash-session block maps each movement into a CashMovementPayload with six positional arguments, ending in ModePaiement. The credit-note block builds refund entries as date, user code, session numero, notes. Both look out of step with the payload record shapes, which I still need to check in the record definitions.

For movements I pass Type, Montant, Motif, CategorieDepense, Libelle, then the date through ToUtc. After that come the recording user's code and name, the authoriser's code from AutoriseParUserId, the customer's Nom from customersById, SourceType and MontantTVA. ModePaiement is no longer passed. I keep the existing ordering by Date then Id. For refunds the order becomes date, session numero, user code, then the treasury account's Numero, and Notes is no longer sent. Most of these arguments are nullable strings, so the compiler won't catch a swapped position. I have to line them up against the record constructors by hand and not trust that the build passes.

The main edge case is missing references. A null or unknown user, authoriser or customer id must yield null, not an empty string, as the existing helpers already do. The customer lookup is inline with its own HasValue and TryGetValue guard for that reason. The refund reads TreasuryAccount through a navigation with a null-conditional. If the query that loads refunds doesn't include that navigation, it stays null silently, so I need to confirm the Include. Unlike the other numero helpers, the account number isn't trimmed there.

The orchestration at the bottom calls AppendFiscalRecordsAsync. The appender in the companion partial is probably named AddLocalRecordsAsync now, so the call has to follow that name. I'll check that nothing else still references the old one. A test should build the payload for a session holding a movement with user, authoriser and customer set, and a second movement with unknown ids. It should then check each field by name, including the nulls and UTC dates. It should do the same for a credit-note refund with and without a treasury account.